The comparison and equality members of the VisitState type in the scheduling code copy each tag into throwaway locals before comparing. This makes short methods harder to read and is not needed, since the tags are plain ints. Simplify these members so they read directly, without changing any comparison or equality result. The same cleanup applies to the Equals method of ScheduleCalculationOutputs.

Right now CompareTo(T.VisitState), the non-generic CompareTo(object), Equals(T.VisitState) and the first Equals overload on VisitState all load _tag and the other instance's _tag into thisTag and otherTag first. Then they compare or subtract those locals. I can drop the locals and use _tag and other._tag directly, and the results stay the same. The existing comment already says tags lie in 0..2, so the subtraction cannot overflow and still orders Visited above Visiting above NotVisited. I'm keeping the early return of 0 for equal tags, even though the subtraction would give 0 anyway, so the structure stays as familiar as possible. The cast-and-throw behavior in CompareTo(object) stays as well, and so does the return of false when the object isn't a T.VisitState.

The matching Equals in ScheduleCalculationOutputs gets the same treatment. It compares _buffers, _forwardPass and _backwardPass in order with comp, without the intermediate locals. Any tests should be behavior-only: equal tags compare as 0 and are equal, ordering signs hold across all three states, and the null and invalid-type paths still throw.